The Scalar.Octets message and builder code call MysqlxDatatypes helpers named cca() and ccb(). These names do not say what they return, so the code is hard to read and maintain. The helpers should have names that state they return the Scalar.Octets descriptor and its field accessor table.

In the Scalar.Octets builder, getDescriptor and getDescriptorForType both return MysqlxDatatypes.cca(). internalGetFieldAccessorTable calls MysqlxDatatypes.ccb() and then ensureFieldAccessorsInitialized with the Octets and Octets.Builder class literals. In MysqlxDatatypes, these two internal static methods just return internal_static_Mysqlx_Datatypes_Scalar_Octets_descriptor and the matching fieldAccessorTable. Their names give no hint of that. I am renaming them to getScalarOctetsDescriptor and getScalarOctetsFieldAccessorTable. That matches the naming I am using for the same helpers in MysqlxExpr (Operator, Array, DocumentPathItem) and in MysqlxSession (Reset). I am not inlining the static fields, because the accessor methods keep the fields behind one entry point.

This is a pure rename, so every caller has to move with it. That includes the message class's own getDescriptor and internalGetFieldAccessorTable as well as this builder. Other callers of cca or ccb still need a search. Behaviour should not change. A test can check that Octets.getDescriptor() and the builder's getDescriptorForType() return the same descriptor as before. It should also check that building and reading an Octets value still works once the accessor table is initialized.